In the map loader, the local string holding the embedded map JSON has a vague name that says nothing about its contents, which makes the loading code harder to read. It should have a name that plainly says it holds the map definition, with behaviour unchanged.

Right now the loader keeps a hard-coded JSON string in a local called someJson. The string holds Version, GameMode, Players and a weapons block. It is handed straight to JsonConvert.DeserializeObject<Map> to fill map, and map.Players then sizes the players and fieldOfViews arrays. The name someJson tells a reader nothing about what the string is. This is part of a wider naming cleanup that also touches loop variables and child transforms elsewhere in the project.

I am renaming the local to mapJson and updating its single use in the deserialize call. The string literal stays exactly the same, and so does everything after deserialization. The local is only used inside this method, so nothing outside it needs to change. No test should change its result. At most, a check can confirm that the deserialized Players value still comes out as 6 and still sizes both arrays.